The walk view's transport menu still sets the view model's transport using the old Plugin.Directions TransportType. The directions library has moved to the FenbeFen plugin, and ViewModel.Transport now holds an integer. Picking walking or driving from the menu must keep working and build against the new library.

In the options-item handler, choosing action_transport_walk or action_transport_car assigns Plugin.Directions.TransportType.Walking or Driving to ViewModel.Transport. After that it sets the chosen icon's alpha to 255 and looks up the other menu item through Menu.FindItem to dim it. The old plugin type is going away, and the view model's Transport property probably now takes an int. So both assignments need to use FenbeFen.Plugin.Directions.Enums.TransportType.WALKING and DRIVING, cast to int. I keep the fully qualified names so they cannot clash with any leftover Plugin.Directions using.

The alpha handling is not affected. The menu-preparation code uses the same 255/125 scale and probably reads Transport back to decide which icon is highlighted. That code still needs a look to confirm it compares against the new enum cast to int. A test should check that tapping walk stores the WALKING value and tapping car stores the DRIVING value, and that the icon highlighting still matches.